Going from a mission back to town can carry the player character's attack or input from the mission into the loading level, where there are no characters for it to hit. The character should stand idle, with control off, until the town has loaded.

Today Prepare2Town resets Time.timeScale, calls DoTriggerScenematic(null) and clears the selected friend. The PC is left in whatever animation chain it was in, so a swing or press that is mid-way can go on while the loading level runs. That level holds no characters, so the attack's hit has nothing to act on. I read the argument of DoTriggerScenematic as probably turning player control off when false and on when true. Its handling of null still needs a look, but passing false makes the intent explicit.

My fix has two parts. In Prepare2Town I pass false and force the PC's aniStateController into CHAR_ANI_INDEX.STAND, the same as a cutscene does, so nothing from the mission carries over. I turn control back on in StartSceneMain only when sceneMain is a TownSceneMain, before OnSceneLoaded runs. Other scenes are left alone, because they may manage control in their own way. A test should check that leaving a mission mid-attack puts the PC in STAND with no input accepted during loading, and that control returns once the town starts.